The environmental impact table labels the atmospheric acidification row with the same unit as climatic change, kg CO2 equivalent. Acidification is measured in kg SO2 equivalent, so the report shows a wrong unit to anyone reading it. The row should show the correct SO2-equivalent unit, localized like the other unit labels. The value itself should stay unchanged.

In the Design class, the block that fills the impact table calls Add3values once per indicator: label, unit resource, formatted value, then font and layout arguments. The acidification row passes Resources.lbl_UnitKgOfCO2Eq, the same unit resource as the climatic change row above it. That is probably a copy-paste slip. Elements.Donnees.AA is an acidification figure, and acidification is expressed in kg SO2 equivalent. I will point that row at a kg-SO2-eq unit resource and leave the climatic change row alone. Hard-coding the unit text would bypass localization, and every other unit here comes from Resources, so I will use a resource as well.

That resource entry, lbl_UnitKgOfSO2Eq, needs a look before I use it. I need to confirm it exists in the default resource file and in each culture-specific one, and that the designer accessor is regenerated so the code compiles. Other places that render the same indicator may have the same wrong unit, so I should search for lbl_AtmosphericAcidification. A test should check that the acidification row shows the SO2 unit text in each supported culture, and that the climatic change row still shows the CO2 unit.